Level 10 has several faults. After the first objective, the Objective2 completion event is logged twice. A loading wall places anything that touches it while the crane rope holds a load, not only the held load. The mobile crane rope stays active when the player switches to another vehicle. Rope shortening speed ignores its own setting. These should be fixed and the level test updated to match.

Right now, when Objective1 finishes, Level10 calls Objective2() even though the flow already reaches Objective2 on its own. That is probably why the level test expects the "Objective2 Completed" event twice. I'll have it move on to Objective3, and the test should then expect exactly one logged event. LoadingWalls.OnTriggerEnter only checks rope.picked, so any collider entering while a load is held gets detached and placed. That includes the trailer hitting the wrong wall. I'll compare rope.picked against other.gameObject instead. The trailer has no FlashingController, so the reset path needs a null guard before SetColor.

In MobileCran.FixedUpdate, the rope toggle only runs when the rope is inactive. Switching away never hides it, so I'll compare rope.activeInHierarchy with controls.activeInHierarchy. Shortening uses RopeExtensionSpeed minus RopeShortenSpeed, which only looks right when the two values differ by the intended amount. I'll use RopeShortenSpeed directly.

The level test should cover switching to the loader and back without the level ending. It should also check that the trailer entering walls[0] leaves loading.walls at 1. The vehicle test should use a shorten speed of 1.5 and assert that the rope hides once the controls are deactivated.